When a new pair of offset lines runs parallel to the previous pair, for example when the user continues straight on in the same direction, the corner-joining step fails. It assumes an intersection point always comes back, so the command breaks instead of carrying on. When there is no intersection, the affected ends should stay where they are and the command should keep working. Corners that do meet should still be trimmed exactly as they are today.

ModifyPreLine calls l1.IntersectWith(lineLeft, VdConstInters.vdLineFirstPnt). It casts the result to double[,] and reads row 0 straight away. It then writes that point into l1.EndPoint and lineLeft.StartPoint. It does the same for l2 and lineRight. The doc comment itself says this relies on IntersectWith returning at least one point, and that parallel segments give none. So when two segments are parallel or collinear, indexing [0,0] fails. If the return is not a double[,] at all (probably null or an empty object when there is no hit), the cast fails first, except that a null casts fine and then the indexing fails. In either case the call throws.

I will guard each of the two intersections on its own. Both must be checked: the result has to be a double[,], and GetLength(0) has to be greater than zero. Only then do I build the point and assign the two ends. Otherwise that pair's ends stay untouched. Keeping the checks separate matters because the left side can meet while the right does not. I move value into each block, since it is no longer shared. I also update the summary comment to describe the new behaviour. I keep vdLineFirstPnt and do not switch to an extended intersection mode. That would quietly change which corners get trimmed, and parallel lines would still give nothing. The copies cL1 and cL2 and their Invalidate calls stay as they are. A test should check three cases: two parallel pairs leave all endpoints unchanged and do not throw; a normal corner still trims to the shared point; and a case where only one side intersects trims only that side.